The business layer no longer builds against the updated shared helpers: the permission validator and the data-access query calls in the transfer logic do not match what those helpers now accept. The transfer code needs to compile again, with the same behaviour as before.

Two call sites in the transfer logic probably break. The receipt-confirmation check calls PermissionValidatorBLL.valPermissaoObrigatoriedadeBool with only Tela.Exigir_Conferencia_Transf. The listing method returns db.list(predicate).ToList().AsQueryable(). The validator probably now expects an explicit permission kind. The predicate-based query probably now goes through Get rather than list. I'll pass TipoPermissionEnumerator.Permitir, fully qualified, and switch to db.Get(predicate). I still need to confirm that Permitir gives the same result the old single-argument call gave. Otherwise the margin check in the Exigir_Conferencia_Transf condition would change quietly.

The rest of the query stays as it is. ToList still runs it at once, and AsQueryable still filters later in memory, as the comment says. Other BLL files need similar fixes, such as qualified namespaces, the new SqlFilter overloads and ToList before ForEach. A test should check that an effected, confirmed transfer with a zero quantity still trips the check, and that the list method returns the same rows.